Each geoprocessing tool resolves a layer-style parameter value (text containing "|" or a similar marker) through a different TextNormalizer routine, and checks the output location through a different FieldHelper routine. Tools should handle this the same way, through a single shared conversion and a single shared output-path check.

In this tool's parameter update, the point input layer (index 0) and the output polygons value (index 1) are read with GetAsText. If the text contains "|", it goes through TextNormalizer.Normalize. The output text then goes to FieldHelper.GetOutputStatus, and vGPBoolStatus decides whether the output schema gets built. The sibling tools do the same job through Normalize, CleanPath, GetPathName, GetFeatureClassNameFromLayer and similarly named helpers, plus FieldHelper.GetWorkspacePath, GetFcAndFdName and others. Those names make the behaviour hard to follow and easy to let drift apart. I'm moving every tool to TextNormalizer.FromLayerObjectToStringPath and FieldHelper.ValidateOutputFilePaths so each one resolves and checks paths the same way.

The "|" test and the empty-string meaning stay as they are, so vGPBoolStatus still controls whether the schema is built. The comment here still mentions GetOutputStatus and probably needs updating to the new name. I don't know whether the old helpers behaved exactly alike, so it still needs a look. A test should check that a layer-style value with "|" resolves to the expected path, and that an unrecognised output gives an empty result and leaves the schema untouched.